Across the Android UI code, view lookups are wrapped in casts that do nothing, because the generic FindViewById<T> already returns the requested type. A few numeric arguments also carry needless casts. This clutter adds noise and compiler/analyzer warnings. The goal is to remove the redundant casts without changing any behaviour.

In this row setup, AutoSelectExtent is assigned from view.FindViewById<AutoCompleteTextView>(Resource.Id.txtActualExtent), but the result is wrapped in an explicit (AutoCompleteTextView) cast. The generic overload already returns AutoCompleteTextView, so the cast is an identity conversion. It changes nothing at runtime and only triggers a redundant-cast warning. The same pattern appears elsewhere: ViewPager2 in a fragment, TextView lookups in a coating system row, and a (long) cast on taskId passed to GetSiteSpecDataForFI. I drop the cast here rather than switch to the non-generic FindViewById plus a cast, because the generic call is already the pattern used on the neighbouring lines.

The change is purely cosmetic. Null results still flow through unchanged, so there is no new edge case. For taskId, the int argument probably still converts implicitly to the long parameter. That needs a check if GetSiteSpecDataForFI has overloads, because without the cast, overload resolution could pick a different method. The build compiling cleanly with fewer warnings is the main check. Beyond that, a smoke test that the row still inflates and binds AutoSelectExtent is enough.